When a query includes an fye condition, the condition reaches the parsed WHERE map but is never sent to the server. Lists and counts therefore come back unfiltered by fye, and deleting a row by id also ignores it. The fye filter should travel with list, count and delete-by-id requests just as mail, year and the other conditions already do, so that these operations act only on the rows the caller meant.

In ParseWhere, the "fye" column is stored under the key "_fye", while every other column keeps its plain name ("share", "sido", "school" and so on). The list/count builder copies the keys named in its fixed array into the request body, and "fye" is not in that array. Even if it were, it would not match "_fye". Delete by id posts only id and mail to /api/ye/deleteid, and the comment there says any other WHERE conditions are dropped. So a WHERE with fye is quietly widened. The underscore name and the missing array entry look like one oversight.

I'll store the value under "fye" so it matches the other keys, and add "fye" to the list/count key array. For delete by id, I'll build the body dictionary first, add fye only when the WHERE has it, then post, and I'll update the comment to match. When fye is absent, requests stay exactly as they are now. I'm leaving the bulk-delete branch alone, because its rules about which keys it excludes are separate and I'd have to check them with the server first. I also need to search the project for any other reader of "_fye", since renaming the key would break it. I still need to confirm that the server's list, count and deleteid endpoints actually accept a "fye" field. A test should check that a SELECT, a count and a delete-by-id with an fye condition each send "fye" with the parsed value, and that a request without fye has no such field.